The test files each carry their own copies of two small helpers. One reads the "pages:" line out of the show output, and the other reads a field off a component by reflection, private fields included. MenuTests, RunTests and ModeTests each do this a little differently, and ModeTests even inlines the reflection call. The copies are starting to drift. RunTests' version returns an empty string when the line is missing, and its field reader takes an explicit type. These helpers should live once in the shared test driver that every suite already uses, so all suites read pages and fields the same way.

Right now MenuTests has a private static Pages() that splits Play.Show() on newlines, takes the first line starting with "pages:" and trims it. It also has a generic Field<T>(object, string) that calls GetField on the target's runtime type with Instance, Public and NonPublic flags. RunTests has its own Pages that loops over the same lines and falls back to string.Empty. Its Field<T> takes a Type argument and only NonPublic | Instance. ModeTests casts the result of typeof(TrainsCreator).GetField(...) inline. That makes three spellings of two ideas, and anyone adding a suite will write a fourth.

The shared home is obviously the static Play class. Every suite already goes through it for Start, Click, Wait, Find and Show, and Pages is really just a view onto Show. So I'll put Pages() and Field<T>() on Play, next to Show. Play then needs System.Linq and System.Reflection imports. I'll take MenuTests' forms of both helpers, since they are the shortest. First() throws when no "pages:" line exists, and in a test that surfaces as a failure, which is more honest than comparing against an empty string the way RunTests' copy did.

For Field I'm dropping the explicit Type parameter and using target.GetType(). At the current call sites this should be equivalent: TrainsCreator.Instance is passed alongside typeof(TrainsCreator), and bike alongside typeof(BikeControl). The one edge is a private field declared on a base class. GetType() returns the derived type, and GetField with NonPublic does not return a base class's private fields. If either instance were ever a subclass, the lookup would come back null and throw. Probably neither is, but it's worth a quick look at the runtime types before trusting the change. Including Public in the flags is harmless, and it lets the same helper read public fields like MenuTests' poolList and gos fields.

In MenuTests, I delete the two local helpers and the now-unused System.Reflection import. Then I rewrite every Pages() assertion and every Field call against pools and many to go through Play. In RunTests, Prefab, Barrier, the crash-position read and JumpClearsBarrierAndSlidePassesGate all switch to Play.Field without the type argument, and its Pages assertions switch to Play.Pages. Its System.Reflection using probably becomes dead, so I should check whether anything else there still needs it. ModeTests' inline reflection becomes Play.Field<GameObject[]>(TrainsCreator.Instance, prefabs)[0], and its System.Reflection import goes too.

While I'm in ModeTests, StartRace hand-rolls the multiplayer start. It calls Play.Start, sets the profile name, clicks Multiplayer and Go, then waits a fixed 10 seconds, with a comment about matching and countdown times. Play.Run(GameMode.multiplay) should already cover that path. Swapping it in keeps the timing knowledge in one place, and I'll update the doc comment to say it starts the race the way Play.Run does. The isPause assertion stays.

Nothing here changes behaviour under test, so the existing suites are the check. Every "pages: N" assertion across the three suites should still pass with the same expected strings. The pool, Updates1000, crash-position and prefab reads should return the same objects. The multiplayer tests that use StartRace should still find the game unpaused. If any Field lookup returns null, that points straight at the base-class case above.